In the loop that writes sound-effect labels into the generated DB output, the loop variable has an unclear name, tyuituka. It hides the fact that each value is a sound effect's start offset relative to SEAddressAbsolute. Rename it so the loop reads clearly, with no change to the output.

The loop walks Compiler.c.SEAddress. For each entry it checks whether it equals xAdrs minus Compiler.c.SEAddressAbsolute. On a match it starts a new "SE" label line using XIndex and adds a "!S" entry to LogText. The loop variable is called tyuituka, and it is unclear what that name means. The surrounding comments describe these values as effect start addresses, and the comparison subtracts the absolute base, so each value is really an offset. I'll name it SEOffset to match the SEAddress and SEAddressAbsolute naming already used here.

This is a pure rename of a local foreach variable. It is used only in the loop header and the one equality check, so nothing outside the loop changes. I should check that no other variable in the enclosing scope is already called SEOffset, since that would cause a name clash in C#. The output is unchanged. A test that compiles a sample with several sound effects, including unused slots, should produce the same label text and LogText as before.